The summary comment on SmartService's webHttp endpoint behaviour describes the Base64 binding of UploadToTempFolder's pFileBytes as "one addition". That no longer fits, because the same comment goes on to list other additions. The parenthetical about Mono's host process also clutters it. The comment should read plainly and accurately.

The XML summary says the behaviour is webHttp "with one addition" and then names the Byte() binding. A Byte() parameter binds from its query value as Base64, and a value that is not Base64 binds Nothing, as a missing key does. Yet the same summary goes on to describe filling RemoteEndpointMessageProperty from the X-Real-IP header that nginx sets, and a workaround for the HttpContext that Mono's host does not give. "One addition" is therefore false. The aside that a fault raised while binding would end Mono's host process is a justification wedged into a sentence describing behaviour.

I only reword the opening. I drop "with one addition" and the host-process aside, keep the Base64 and Nothing semantics and the "smartServiceHttp" registration note, and leave the rest of the summary as it is. Behaviour does not change, so nothing else needs editing and there is nothing to test.